In the cropping adorner, the mask and crop rectangle don't behave correctly when the adorned video element is resized or hasn't been laid out yet. By default the mask is stretched in a way that doesn't match the element's area. An initial crop set before the video bounds are known gets clamped to an empty area. The crop should survive resizes and early initialization.

Right now MaskStretch defaults to Stretch.UniformToFill. That scales the mask while keeping its aspect ratio and crops the overflow, so the mask probably doesn't cover exactly the adorned area. I'm changing the default to Stretch.Fill so the mask matches the element's bounds. SetInitialCrop always runs the rectangle through ClampToVideo. If it's called before layout, VideoBounds has zero width or height, and clamping to that probably collapses the requested crop. I only want to clamp when both dimensions are positive. Otherwise I pass the rectangle through as given, since there's nothing meaningful to clamp against yet.

The adorner also doesn't react when the adorned element changes size. In the Loaded handler I subscribe to the element's SizeChanged via AdornedElement_SizeChanged. I unsubscribe first so a second Loaded doesn't attach a duplicate handler, and I unsubscribe again in Unloaded so the handler doesn't linger. The cast to FrameworkElement skips adorned elements that aren't framework elements. AdornedElement_SizeChanged itself still has to be written. It probably needs to re-clamp or rescale the crop against the new VideoBounds and invalidate the visuals. Tests should pin down a few things. An initial crop set while bounds are zero must survive unchanged. Resizing must re-fit the crop. Repeated load/unload cycles must not stack handlers.